The nearest-target searches in CommanderManager skip the first candidate they look at. When that candidate is the closest, or is the only one, no target is chosen. Both searches should always return the truly nearest candidate, including when just one exists.

Both searches keep a nullable minDistance. The first time through, when it is still null, they seed it with the squared distance to the current element, kvE.Value[i] in one loop and _infos[i] in the other. They then compute distance for that same element. I expect the check after that is a strict less-than against minDistance. If so, the first element's distance equals the seed, the check fails, and that element is never recorded as nearest. The result stays empty when there is a single candidate, and is wrong when the first one is the closest.

My fix is to seed minDistance with float.MaxValue instead. Any real squared distance then beats it, so the first element is judged like every other. I considered changing the comparison to less-than-or-equal. That would also change which candidate wins a tie, so I prefer to fix only the seed. The null check and the rest of each loop stay as they are, and an empty collection still yields nothing. Both sites need the same change. Tests should cover a single candidate being returned, the first-visited candidate being returned when it is nearest, and a later nearer candidate still winning.